When a report is filtered by on-account customers, an item line whose receipt has several open on-account payments to those customers shows up more than once. This inflates the row count and the paging. Each line should appear exactly once, however many such payments its receipt has.

Today, when GetOnAccounts returns customers, the criteria inner-joins the receipt's rpayments on active status and restricts the payment's customer to that list. The join fans out. A receipt with two active on-account payments to listed customers yields each of its item lines twice. The existing comment already admits this, and it breaks both RowCount and the paged results. I could add a distinct projection, but that fits poorly with the counting and paging the query already does. A subquery avoids the fan-out altogether. I keep the receipt's id where it is in the set of receipt ids from active RPayments whose customer is in the list. Each line then matches once or not at all.

The test seed needs a receipt paid by two active 5.00 on-account payments to the same customer. It should also carry a voided item, so that the deleted-items report, which is probably the one built here, has a line to return. The test should assert that the Deleted_Items report's manualitemsDS holds exactly one row under paging. The other reports keep their single-row checks.